Two helpers in this page's code-behind carry leftovers that make them hard to read and trust. The bullet-list builder starts from hard-coded "Test1/Test2/Test3" list items, and the search-highlighting routine stores a match position in a variable named as if it were a length. It also declares a flag it never uses, which raises a build warning. Please tidy both without changing what they output.

In GenerateBulletList, retVal starts out as a literal string of three test list items. That looks like scaffolding left over from trying out the markup. If any path returned it unchanged, users would see fake bullets. Before I drop the initializer and leave retVal unassigned at its declaration, I need to check that every path further down assigns it before it is read. The C# compiler enforces definite assignment, so the build will tell me if I miss one. That is better than hiding a gap behind dummy content.

In the highlighting routine, highlightTextLenght holds the result of LastIndexOf, so it is the index where the search text was found, not a length. It feeds Substring as a start offset and becomes the next lastPos. I am renaming it to foundPosition so each use reads correctly, and the misspelling goes with it. The bool found = true at the end of the loop body is never read, so I am deleting it rather than putting it to use. The loop already exits through the break when foundPosition is negative. None of this should change behavior. The wrapping span strings, the case-insensitive current-culture comparison, and the backward walk from inputText.Length all stay as they are. A test should pin that: highlighting text with several matches, with a match at the very start, with mixed-case matches and with no match should give the same output as today, and the bullet list should never contain the placeholder items.